The Globals scene is hard to follow because it is assembled in pieces spread across several partial files. The garden's songs are appended to the GardenMusic playlist from elsewhere, after the fact. The sound groups, the footstep mapping and the pause menu's content each sit in a different file. The Map and Trailer scenes are registered from inside other registration helpers. To see what Globals contains, or which scenes exist, a reader has to chase through all of these. I want Globals built, and every scene registered, where it can be read in one place, with the same resulting scene.

Right now the scene registration method lists Preloader, Globals, Loading, Intro and Outro itself. It then calls RegisterGardens, which also calls RegisterMap, and RegisterServices, whose only job is to register Trailer. BuildGlobals creates the GardenMusic playlist with just "Garden_Loop". Then ServiceSounds looks that playlist up by name and appends Act2Song and GlitchSong. It also adds the wind, bell and chime groups through its own ClipGroup helper. GardenSounds adds footstep and hold-moment groups through the menus' SoundGroup, which hard-codes 4410 samples. The footstep mapping comes from FootstepSounds, and the pause panel's row from PauseMenuContent. None of it is wrong, but the order of effects is hidden. The playlist mutation by name lookup is especially fragile.

The plan is to make BuildGlobals say everything directly. The GardenMusic playlist gets IntroSong, Act2Song and GlitchSong at creation. I believe IntroSong is the "Garden_Loop" song, but I should confirm the constant's value before relying on the order staying the same. There will be one SoundGroup helper that takes a length in seconds. The short groups (ButtonPress, the volume pair, Footstep and both hold moments) get 0.1 seconds, which is 4410 samples at 44100 Hz as before. The wind groups get 2 seconds and Bell and ChimeSting 1 second, matching what ClipGroup was given. The footstep mapping becomes an inline array with a single entry that sets only forwardsFootstep. It relies on physicMaterial defaulting to null, which it should as a reference field. The pause row links directly from Options(pause.transform, pause.pausePanel). Panel parents the panel under pause.transform, so this should equal the old pausePanel.transform.parent. The `managers` null local goes away, and the comment about roots keeping themselves carries the intent instead.

I considered keeping the split and just renaming helpers. But the split is exactly what makes the scene opaque, and one helper per file doing half a job invites drift. The old SoundGroup and ClipGroup already did nearly the same thing. Merging them into one helper with a length parameter removes that drift. It lives next to Playlist in this file, and the copies in the menus and services files go.

Registration moves the same way. Map and Trailer are registered alongside the other top-level scenes, and RegisterServices disappears. RegisterGardens must stop calling RegisterMap, or Map would be registered twice. Depending on how StandInPlayer stores registrations, that would either throw or silently override. Map is now registered before the garden resources, so I should check that registration only records a builder and does not build eagerly.

Elsewhere, the DarkTonic.MasterAudio usings in the services and gardens files become unused and can go. GardenSoundGroups, FootstepSounds, GardenSounds, ServiceSounds and ClipGroup are deleted, along with PauseMenuContent in the menus file. The class summary for the services file should stop claiming it builds the garden's songs, sound groups and AlienFX sample. RumbleFiles' return value is never used, so it can return void. One visible difference is the order of children under MasterAudio: the footstep and hold-moment groups now come before the wind and bell groups. I expect groups to be looked up by name, but it is worth a glance.

A test should pin down the resulting Globals. GardenMusic should hold exactly three songs in the intended order, with no duplicates. Every named sound group should exist once with a single "_1" variation carrying a SoundGroupVariation. Clip sample counts should be 4410 for the short groups, 88200 for the wind groups and 44100 for the bell and chime. The footstep mapping should have one entry with a null material. The pause panel should have its options row linked. It should also check that Map and Trailer are each registered exactly once and build.